The RadioButton control subscribes to its window's breakpoint-range change event every time it loads and never unsubscribes. The window then keeps removed radio buttons alive, and a button that is loaded again receives the event more than once. Checking a radio button repeatedly also piles up extra Completed handlers on the checked animation. Reloading and rechecking should leave exactly one subscription of each kind, and an unloaded button should not be held by its window.

Today the Loaded handler checks whether Window.GetWindow(this) implements IWindowBreakpointRangeTypeProvider. If it does, it attaches RadioButton_WindowBreakpointRangeTypeChanged and updates the narrow-window state. RadioButton_Unloaded only clears _isLoaded. The window's event therefore holds a reference to the control after it leaves the tree, and each reload adds another handler. The Checked path has a similar problem. It attaches RadioButtonCheckedAnimation_Completed to the template's storyboard each time it runs and never detaches it, so repeated checks stack handlers on that storyboard.

I want to keep subscribing on Loaded and undo it on Unloaded, the same pattern I'm applying to TextField, ToggleSwitch and SplitBar. I'll store the provider in a field when subscribing. In Unloaded, if the field is set, I'll detach the handler and null the field. Storing the provider matters because by Unloaded time Window.GetWindow may no longer return the same window, or any window, so looking it up again isn't reliable. The null check covers controls whose window doesn't implement the interface. For the animation I'll remove the Completed handler right before adding it. A -= on a handler that isn't attached does nothing, and this keeps the change local without tracking which storyboard was hooked.

A test should load, unload and reload the button in a provider window, raise the breakpoint event and assert one invocation. It should check that after Unloaded no handler from the control remains on the window. It should also check the button twice and assert the Completed handler runs once per animation.